The avatar code throws file-not-found errors through the `System` namespace. That name probably now binds to a nested `Tizen.TV.System` namespace rather than the .NET root. The result is build failures or wrong bindings. These references need to keep meaning the standard .NET types.

In `Tizen.TV.Graphics.Avatar`, three checks throw `System.IO.FileNotFoundException`: the diffuse path and specular path for IBL, and the model `filePath` before loading. C# looks up the leading `System` identifier outward through `Tizen.TV.Graphics.Avatar`, `Tizen.TV.Graphics` and `Tizen.TV` before it reaches the global namespace. If a `Tizen.TV.System` namespace is visible, `System.IO` resolves under it and the type is not found. The `using Tizen.TV.System.UiComponent` elsewhere suggests such a namespace probably exists.

I could add a `using` alias or move the usings, but the clearest fix is to prefix each reference with `global::`. Sibling files in related namespaces need the same prefix for `System.IO.Path`, `System.ComponentModel`, `System.Globalization` and `System.Text.Json`, and for `using` directives placed inside the namespace. I leave the exception type and message text unchanged, so callers that catch `FileNotFoundException` behave as before. Other bare `System.` references across the project still need a look. A test should confirm that the build succeeds and that a missing diffuse, specular or model file still throws `FileNotFoundException` with the same message.